The album-loading loop keeps running after the user cancels it, so a cancelled load still walks every remaining album. Separately, loading a single media file can crash with a null reference when no album can be created for its folder. Cancellation should stop the load promptly, and an album-less file should load without crashing.

The album loop walks `albums` with an index and loads each album's media. It never checks the `cancel` token between iterations, so a cancel request has no effect until every album is done. The simplest fix is to call `cancel.Token.ThrowIfCancellationRequested()` at the top of each iteration. That gives a prompt stop at album granularity and matches the usual cooperative cancellation pattern. Whoever catches the resulting OperationCanceledException probably needs a look to confirm it treats it as a normal cancel.

In the single-file path, `CreateAlbum(fi.Directory.FullName, baseDir)` can evidently return null. The code then sets `AlbumArtSmall` on it unconditionally. I'll guard that assignment. `media.Parent` can still be set to null, which is meaningful as "no album". A test should check two things: a file whose folder yields no album loads with a null parent, and a cancelled load stops before the next album.